When a logo is picked from the logo store while designing a template, it is not kept with the template. Reopening the designer, the edit page, or an uploaded template package then fails to find the logo. The chosen logo should travel with the template.

Right now, picking a store logo sets Logo.Path to the file name and builds the preview from the logo store folder, AppPath.LogoesFolder. But the designer reopened later, the edit page, and template packaging probably all read Logo.Path relative to the template's own folder, TemplatesFolder plus the canvas ID. So the logo only resolves while the designer session is open. Rather than teaching every reader to fall back to the logo store, I will copy the chosen file into the template folder when it is picked. That keeps the template self-contained and is a one-place fix.

I create the folder first, because a fresh template may not have one yet. I also overwrite, so re-picking the same name works. This depends on canvas being non-null here.

A test should pick a store logo in the designer, then check that the file exists under the template folder. After saving, it should check that config.json records the logo path.